Several UI tests enter a good on the "معرفي كالا" screen through the same block of form steps, copied from test to test, changing only the good's code, name and category. The duplication makes these tests long and fragile whenever that screen changes. They should all set up a good through one shared step, so only its inputs differ.

Today this test, like tests in other classes, opens "معرفي كالا" from the ribbon and drives frmGood by hand. It sets cmbCatCode.SelectedValue and invokes OnLeave. It clicks Command1 and types the code into GoodCode, then sends Enter through OnKeyDown. It fills GoodName and _dcmCountunit_1 with "عدد", saves, and expects "عمليات ثبت به درستي انجام شد". Only the code, name and category vary. One copy sets the unit before the name, but the steps are otherwise the same. A category-entry helper already exists in InvAccCostingTests.CategoryEntered, and this test already calls it, so I am following the same pattern with a good-entry helper, InvAccJobsTests.GoodEntered(code, name, category). It keeps the dialog assertions, so a silent failure still breaks the test.

The helper takes the code as a string and the category as a number, because codes like "Z9411" are not numeric. I also replace the matching blocks in the InvSaleJobs4 and FreshDbJobs2 tests. FreshDbJobs2 can reuse CategoryEntered for category 11 as well, though I should check that it still picks the "كالا و محصول" type that its inline grid edits chose. The pricing test that follows must still find "فيلتر روغن" under category 9333.